Game progress is split across two storage mechanisms. Options go through Unity's PlayerPrefs, while the save-format version, unlocked episode, experience, per-level values and achievement progress go through the separate PlayerSave helper. That split means a version-mismatch reset, which clears PlayerPrefs, may not clear the rest. It also means the game depends on a second storage layer that we want to drop. All persisted progress and achievement data should be stored and read through PlayerPrefs, so loading, saving and resetting behave the same for every value.

Right now `InfoManager.Save` writes "opts" with PlayerPrefs, but writes "rms_version", "episode", "exp" and each changed entry of `m_HashList` with `PlayerSave.SetInt`. It then flushes both stores, with `PlayerPrefs.Save()` followed by `PlayerSave.Save()`, on the short path and the full path. `Load` reads the same keys back from PlayerSave. When the stored version differs from `RMS_VERSION`, it calls `PlayerPrefs.DeleteAll()`, which probably leaves whatever PlayerSave holds untouched. `Achievments` also loads and stores its "ach" + index progress through PlayerSave.

I'm going to point every one of those calls at PlayerPrefs directly instead of keeping the wrapper and routing options through it too. The goal is to get rid of the second layer, and PlayerPrefs already offers the same GetInt/SetInt/Save calls, so the keys and values stay the same. In `Achievments` I'll use the fully qualified `UnityEngine.PlayerPrefs`, because that class already spells out `UnityEngine.MonoBehaviour` and probably has no using directive. Once every caller is moved, the PlayerSave class and any remaining references in other files need a look, and should probably be removed together with this change.

One side effect is that both flush paths in `Save` will call `PlayerPrefs.Save()` twice in a row. That does no harm, but I should collapse it to a single call. The bigger issue is existing installs. If PlayerSave stored its data somewhere other than plain PlayerPrefs keys, "rms_version" will read as 0 after the switch. `Load` then takes the mismatch branch, calls DeleteAll and returns, so those players lose progress. I need to check how PlayerSave persisted its data before deciding whether that reset is acceptable.

A test should save a known episode, experience value, a few hash-list entries and achievement progress, then reload and confirm the values come back. It should also confirm that a mismatched "rms_version" clears every one of those keys, not just "opts". Finally, it should check that an unchanged experience value still takes the short-save path without writing per-level data.